Building the SYS packages for a visit that has no invoice, such as an inpatient stay, currently fails. Reading the invoice header throws when the joined query comes back with a NULL date. Such forms should yield an invoice record with no invoice data, so their packages can still be built without the invoice part.

In this method, faturainfo is filled from the first row of dt whenever there is at least one row. The query appears to be a join, so a visit without an invoice probably still returns a row, but with NULL header columns. TARIH then becomes an empty string after ToString, and Convert.ToDateTime throws FormatException on it. I want that case treated like the no-rows case. The guard should also require that dt.Rows[0]["TARIH"] is not DBNull.Value. The object then keeps its defaults, and IslemBilgileri stays null. I could parse the date leniently instead, but that would still fill a half-empty invoice. The caller checks IslemBilgileri, so leaving it null is the cleaner signal.

The invoice package builder has to return early when IslemBilgileri is null. The prescription and lab packages need the same kind of null handling. A test on visit 9102 should confirm that the built package has no HASTA_FATURA_BILGILERI, HASTA_RECETE_BILGILERI or TETKIK_BILGISI, and that it still parses as XML.